The upload button's click handler and the routine that applies the server's reply are hard to read. A guard tests the facility checkbox twice, and a comment has to explain the repeat. The handler also builds an EnrolleeDbAccess object and a JSON string that are never used. Single-letter and clipped names such as `c`, `kad`, `enp`, `sps`, `dep`, `print` and `picture` hide what each one holds. Every loop over new spouse, dependent, fingerprint, facility or photo rows names its item `enrollee`. I want this tidied so the code says what it does, with upload and sync behaviour unchanged.

The click handler creates a RestClient named `c` and sets its timeout to 600000 ms. It then checks that at least one of the six checkboxes is ticked. That condition lists `!ckFacility.Checked` twice and has a comment pointing this out. Because the repeat is joined with `&&` to an identical term, removing it leaves the result the same. The handler also creates an `EnrolleeDbAccess` named `access`, which nothing reads, and calls `JsonConvert.SerializeObject(upload)` into `json`, which nothing reads either. After deserializing, it copies `result.data` into `kad` and passes `kad` to ProcessResult, even though the null check just above reads `result.data` directly.

In ProcessResult, each entity block except the facility one builds a deferred Join of the returned records against the local set, under a short name: `enp`, `sps`, `dep`, `print`, `picture`. It then runs an Except to find new rows, resets `markForUpdate` on them in a loop whose variable is always `enrollee`, adds and saves them, and walks the joined set to copy numbers back. A reader has to keep track of which abbreviation means what. The loop variable wrongly suggests every block deals with principals. The fingerprint block is worse: `print` names the joined sequence, which is easy to confuse with the rows being saved.

I'm keeping this to renames and dead-code removal. The joins become `matchedEnrollees`, `matchedSpouses`, `matchedDependents`, `matchedPrints` and `matchedPhotos`, which say they hold returned records that have a local match. The Except loops take `spouse`, `dependent`, `print`, `facility` and `photo` as item names. Moving `print` onto the loop item is fine because the join no longer uses that name. Inside those loops, nothing else named `spouse` or `dependent` is in scope. The later `var spouse` and `var dependent` sit inside a separate foreach body, so the names don't clash. `c` becomes `client`. `kad` goes away, and `result.data` is passed straight to ProcessResult. The guard drops its duplicate term, and its comment drops the note about the repeat. I considered pulling the repeated join/except/save pattern into a generic helper. The blocks differ in key fields and in which columns are copied back, so that is a bigger change than this cleanup calls for. I'm leaving it out.

Deleting the two unused locals needs some care. The `EnrolleeDbAccess` constructor could have side effects, such as opening a connection, so I still need to check it before removing the line. The discarded `SerializeObject` call only cost time, since `AddJsonBody` serializes the dictionary anyway. In principle it could have thrown first on a payload that failed to serialize. `AddJsonBody` probably hits the same failure, so the outcome should match. The `JsonConvert` import may still be needed for deserializing the response, so I'm leaving the usings alone.

The query logic, the order of SaveChanges and the enumeration of the deferred joins stay exactly as they are. The existing comments about the joins, the SingleOrDefault lookups and when rows are marked synced still describe the code accurately, so they stay. I'm only touching behaviour-neutral structure here.

To test it, I'd check that the handler shows "Please Specify what to upload." and sends nothing when all six boxes are clear. I'd also check that ticking any one box alone, the facility box included, gets past the guard. For ProcessResult, a response with null `data` should leave local rows untouched and still show the message. A response with spouses, dependents, fingerprints, facilities and photos should leave the same rows inserted and updated, with `markForUpdate` at 0, as before.